The CAN log parser fails when the log file is already open in another program, such as a viewer that keeps it open for reading. Users should be able to parse a log that another reader holds open. A test should cover this so it stays fixed.

The parser opens the log with File.Open(_filename, FileMode.Open) and no access or share arguments. The defaults ask for read-write access and refuse sharing. So if a viewer already has the file open, the open call probably throws a sharing violation and no entries come out. The parser only reads, so I will open for FileAccess.Read with FileShare.ReadWrite. Read-only access then fits a holder that opened with FileShare.Read. The ReadWrite share also lets a logger that is still writing keep the file open. Copying the file to a temp location first would also work, but it adds I/O for no reason.

For the test I will reuse the existing per-format case, which expects a data frame, a remote frame, a data-loss marker, and a skipped DLC-above-8 entry. I will wrap the loop over options in a using block that holds bus.log open with FileAccess.Read and FileShare.Read, as a viewer would. The test name will say it runs against a log held open. This pins down that every format still parses the same while another reader has the file.